The Ebx type files carry metadata attributes whose arguments are full of casts that do nothing. Class sizes are written as (ushort)(24+8), the Type argument as (Type)(null), and field type codes wrap an already-cast sum in a second (ushort). The noise makes the offsets, sizes and type codes hard to read and review, and these files have to keep sizes and offsets in step. I want the attribute arguments trimmed to their plain form across these classes, with every value the attributes report unchanged, so the files are easier to check by eye.

Today every class in these files, such as HapticConfig, HailMaryReceiverNodeData, GetZoneThreatInfoNodeData, GroundShapeIndicatorData and IconIndicatorData, uses EbxClassMeta with a size written as (ushort)(N+8). Each property uses EbxFieldMeta with a type code, an offset such as 32u or 84u, a Type argument written as (Type)(null), then false and 0. Enum fields build the type code as (ushort)EbxFieldType.ComplexValueFlag | (ushort)((ushort)EbxFieldCategory.DefaultCategory + (ushort)EbxFieldType.Enum). The string Id field builds it as (ushort)((ushort)EbxFieldCategory.ReferenceCategory + (ushort)EbxFieldType.String). None of these outer casts change the value. They are noise around numbers that reviewers actually need to compare with the summary comments, for example "WaveName at 24 is followed by five 4-byte enums at 32 to 48".

The casts are redundant because of how C# handles constants. Adding two ushort operands, or combining them with |, gives an int anyway. A constant int expression whose value fits in the range of ushort converts to a ushort parameter implicitly. So (24+8) works where (ushort)(24+8) did, and so does the sum of the category and type codes without its outer (ushort). The inner casts on the enum members have to stay, because an enum does not convert to an integer implicitly. A bare null converts to a Type parameter, so (Type)(null) can become null. Field types that already pass an EbxFieldType directly, like EbxFieldType.IntPackedBitArray, only lose the Type cast.

I could go further and fold the sums into single literals, or write 32 in place of 24+8. I won't. The N+8 form and the category-plus-type form carry meaning that the comments rely on, such as "the class size is 56 plus 8". Collapsing them would hide how the numbers are built. Stripping only the casts keeps the expressions recognisable and leaves each compiled value bit-for-bit the same.

The edge cases come down to overload resolution. EbxFieldMeta is clearly called with a ushort first argument in some places and an EbxFieldType in others, so there are probably several constructors. Once the first argument is a plain int constant, I need to check that no constructor takes int, uint or some other integer type there. Such a constructor would quietly become the better match and could store the value differently. Likewise, a bare null is only fine if no other overload has a different reference type at that position; otherwise the call becomes ambiguous or binds to the wrong constructor. The EbxClassMeta size parameter needs the same check. Every value here is small and well within ushort range, so the constant conversion itself will not fail.

The same cleanup has to be applied across all the Ebx type files that use this pattern, not only HapticConfig. That covers the node data and indicator classes and probably many more. It should be applied consistently so that the files keep a single style. Any tool or template that writes these attributes probably needs a look too, so new files don't bring the casts back.

A test should load the affected types by reflection and compare each EbxClassMeta and EbxFieldMeta against known values: the size, the flags, the type code, the offset and the Type argument. It should confirm, for example, that HapticConfig still reports 32 as its size and 32 through 48 as its enum offsets, and that IconIndicatorData's fields still sit at 48 through 68. It should also confirm that the type code for enum fields is still ComplexValueFlag combined with DefaultCategory plus Enum. Binding to the expected constructor would show up there as unchanged stored values.